In DocumentGrid2, the null checks at the start of UpdateDocument, SaveGridSettings and LoadGridSettings each take three lines. Each one builds a one-element object array by hand and then passes it to ValidationException.RequireNonNull. The same pattern appears in SearchSettings and SearchGroup. This boilerplate makes short methods harder to read and hides their real work. Each check should fit on one line and behave exactly as it does now.

Right now each of these three overrides declares a local `args` array of length one and stores the parameter (`document` or `gridSettings`) in slot zero. It then hands the array to ValidationException.RequireNonNull before doing anything else. The local is never used again. Nothing is broken, but the pattern repeats across the class and its siblings, and it adds noise to methods that are otherwise only a few lines long.

I'll replace each block with an inline array initializer, `new object[] { document }` or `new object[] { gridSettings }`, passed directly to RequireNonNull. The array has the same element type, length and contents, so RequireNonNull gets an equivalent argument and the validation behaves the same for null inputs. The call also stays first in each method, so a null still throws before addHiliteTagsToAbstract or any Hashtable access runs. I'm not changing RequireNonNull's signature. If it is declared `params object[]`, the explicit array could be dropped too, but I haven't checked that and it would widen the change. I'm making the same edit in SearchSettings and SearchGroup for consistency. Existing tests that pass null to these methods and expect a ValidationException should keep passing unchanged.